The wrapper library is moving its public names from the Prilavel prefix to the Dsh prefix: `DshMessage`, `DshObjPara`, `DshLib` and the `dsh_lib` entry points such as `DshDecodeS2F41` and `DshFreeTRCMD_INFO`. Other classes are being moved as well, such as the recipe and equipment-constant classes. This remote-command (S2F41) parameter class still uses the old message type, parameter type, constants holder and native calls. It should use the new names so the project builds consistently. Callers should see no change in behaviour: the same command name, parameters and list-expanded sub-parameters.

Today this class collects a remote command and its parameters. `add_para` grows `list` and `sub_list` together and stores a `PrilavelObjPara`. Only format 0 gets a `PrilavelObjSubPara` container. The string overloads marshal the value to CoTaskMem with `PRILAVEL_FMT_TEXT`, call the pointer overload, and free the buffer straight after. `decode` takes a `ref PrilavelMessage` and calls `prilavel_lib.PrilavelDecodeS2F41`, returning -1 if that is negative. It then copies `rcmd` and each parameter out, expands list-format values one level into `sub_list`, and finally calls `PrilavelFreeTRCMD_INFO`. `copy` rebuilds `PrilavelObjPara` entries in the destination.

The need comes from the rename happening across the project. The recipe class is becoming `DshRecipe` and the equipment-constant class `DshEC`, and they call `dsh_lib.DshFreeTRCP_INFO`, `DshLib.PtrToFormatData` and similar. The message-response code uses `DshMessage` and `dsh_lib.DshSetupMsgForSend`. Once the Prilavel-named types and entry points are gone, this file probably stops compiling. The `using PrilavelLib;` directive also has to go, and the code should refer to `DshLib` explicitly.

I could keep the old spellings working with `using` aliases or thin forwarding members, which would make this file's edit tiny. But that leaves two vocabularies side by side. It would also hide the public signature change: `decode` and the `list` field are part of what callers touch. So I am doing a straight rename at every use site: `DshObjPara` for the list element type and both construction sites, `DshMessage` in `decode`, `dsh_lib.DshDecodeS2F41` and `dsh_lib.DshFreeTRCMD_INFO` for the native calls, and `DshLib` as the holder of the format constants.

I am not renaming everything. The constants keep their names, so it becomes `DshLib.PRILAVEL_FMT_TEXT` and `DshLib.PRILAVEL_FMT_LIST`, matching how the other files reference constants on `DshLib`. `PrilavelObjSubPara` stays as it is in this round. The sibling files still use `PrilavelDebug` and `prilavel_api`, so the rename is clearly partial. Before building I still need to confirm that `DshLib` really exposes those two constant names and that `PrilavelObjSubPara` still exists under that name.

Behaviour has to stay identical. The format-0 rule for creating a sub-parameter container must not move; otherwise `add_sub_para` on other positions dereferences null, as the comment warns. The string overloads must still copy before freeing the temporary buffer. In `decode`, list-format values keep treating `cpval_size` as an element count and `cpval` as an array of element pointers. The free call stays after all copying; on decode failure it is still not reached. The function still returns -1 on failure and 0 on success. The rename must not reorder any of this.

Other files need the same treatment: the remaining classes using `PrilavelObjPara`, `PrilavelMessage` or the `prilavel_lib` functions, and any caller passing a message into `decode`. A test should decode an S2F41 message containing a text parameter and a list parameter. It should check that `cmd`, `count`, each `list` entry's name, format and size, and the expanded `sub_list` come out as before. It should also check that a decode failure returns -1. Finally, `copy` should produce an independent duplicate with matching entries, including `sub_list` slots that are null for non-list formats.